When the console driver loads the first scene or invokes a scene method the way a UI button would, nothing runs until the next command advances time. So Start and other first-frame work never happen right away, and the state read back is stale. Each load and each button call should be followed by a frame of its own, as it would be in the real game.

Today Main seeds Random, registers the scenes and calls SceneManager.LoadScene(0), then goes straight into reading console lines. Call looks up the named MonoBehaviour among Engine.objects, checks the method's arity, and invokes it by reflection. Neither one advances the engine. A freshly loaded scene, or one that a button has just switched to, therefore sits unstarted until some later command steps time. Any query issued straight after "press this button" sees the state from before the frame that Unity would have run.

My fix is to call Engine.Step() once after the initial LoadScene and once after a successful Invoke in Call. The step only happens on the success path, so a failed lookup or an arity mismatch still returns false without touching time. I'll update the comment on Call to say the click gets its own frame. A test should check that right after startup, and right after a scene-changing call, the scene's objects are already initialized. It should also check that a rejected call leaves time unchanged.